Several test fixtures each spell out the same player01 login sequence by hand, and they have already drifted apart. One waits for StartGame to be active and another does not. Entering the main city should be one shared, consistent step so login tweaks happen in one place.

Today the EnterMainCity fixture boots, clicks UserName, types the player01 account and secret1 password, clicks QueDing_btn, waits for StartGame, clicks Button_StartGame, then waits until SwitchLevel reports MainCity and HeroInfoList has two entries. Another fixture repeats nearly the same steps but skips the StartGame wait and checks Application.loadedLevelName. That is a sign of copy-paste drift, and the unwaited click there may be flaky. I'll move the login-and-reach-MainCity sequence onto GameFixture as EnterMainCity, keeping the StartGame wait and the level check, so each test only waits on its own data conditions.

Here that leaves waiting for HeroInfoList.Count == 2 before clicking RoleBtn. The other fixture keeps its LoginRewardResp, MaxGoldExchangeTime and Stamina checks. I still need to confirm which level check the shared helper uses, since the two fixtures read the level differently. The RoleBtn test should still see exactly two heroes, and the other fixture should still pass without its own StartGame wait.